When the launcher asks the portal for a launch permit and cannot get one, the result carries a flag whose name says the portal is unavailable. It is set both when the portal answers 404 (launch reservation not supported yet) and when the connection fails. The flag should be renamed to match the property callers and tests now read, with the same meaning and behaviour.

In the launch-permit request in AuthService, two paths return a failed LaunchPermitResult with the flag set. One is a 404 answer, with the message "Portal nie obsluguje jeszcze rezerwacji startu." The other is an HttpRequestException, TaskCanceledException or JsonException, with the message "Nie można połączyć z serwerem." A 401 instead gives "Sesja wygasla" and does not set the flag. The flag is passed by name as PortalUnavailable. The record is being moved to EndpointMissing, so both call sites have to pass the new name or the build fails.

This is only a rename. Both paths keep setting the flag, and the Ok value, messages and null payload stay as they are. I am not changing which failures count as "missing" here. Splitting the 404 case from the network-failure case would change how callers behave, and it needs its own decision. The record definition and every caller that reads the old property still need a look. Any test of the 404 and unreachable-portal cases should check that the renamed flag is true on both, and false on 401 and on success.